The start test for the phone app does not check what the launcher actually does at startup. It asserts only the type of the first page, then clears the mode stack and navigates to the splash by hand before timing the handoff to the loading mode. A broken startup path could still pass. The test should observe the real launch sequence: the launcher opens the splash first, then the loading page, and the loading page arrives no sooner than three seconds after the splash.

Today the test reads the fixture's StartPage, which is the type of the first page's content, and compares it to ModeSplash. It then calls FGModeManager.Instance.clearModeStack(), navigates RootFrame to /Life/ModeSplash.xaml itself, and waits for ModeLoading. It starts its clock only after polling sees the splash, and it accepts 2.9 seconds, so the timing is loose and depends on the polling. The handoff it measures comes from a navigation the test made, not from the launcher's own start.

I would rather record navigations from the very start. The fixture can subclass PhoneLauncher and override Initialize to hook RootFrame.Navigated, storing each Uri with DateTime.UtcNow. The test then reads the first two entries. Those entries carry the times the Navigated handler recorded, so the check can demand a full 3 seconds and compare Navigations[0] against /Life/ModeSplash.xaml and Navigations[1] against /Life/ModeLoading.xaml by OriginalString. I can drop StartPage and the GameOfLife.Life import. The list is written from the UI thread, so I read it through phone.Invoke, and I wait with WaitFor until Count reaches 2, with a 15-second limit.

One edge case: the hook has to be attached before the first navigation, or the splash entry is lost. Initialize is probably the right place, after base.Initialize() has created the frame, but that ordering still needs a look. The test also depends on running before anything else navigates. It sits in the shared "Phone" collection, so other tests in it could add entries, but only the first two are read.